The live tile shows wrong temperatures when the user has chosen a unit other than the stored one. The tile's Weather models convert temperatures into the selected unit when they are read. The tile copy currently receives values that have already been converted, so they get converted a second time. Forecast day and night temperatures and live temperatures on the tile should match what the app displays.

The method that builds the tile library's Weather model copies a view model field by field. It reads DaytimeTemperature and NightTemperature from each forecast item, and Temperatures from the live data. On the view model those are probably unit-converting getters. The tile models also convert on read, so any non-default unit is converted twice. The fix is to copy the raw backing values instead: _daytimeTemperature, _nightTemperature and _temperatures. The tile side then performs the single conversion. I could have stripped the conversion from the tile models, but they likely have their own consumers that depend on it. The view model is probably what passes converted values across, so feeding raw data at the copy point is the narrower change.

The underscore fields have to be reachable from this namespace. That probably means making them internal or exposing them through some other accessor in the view model files, which is one of the other changes. I also need to check that the raw values are in the unit the tile models expect as input. The existing behaviour stays in place: an empty WeatherLive when live data is missing, and an empty list when Times is missing. A test should set a non-default unit and assert that tile temperatures equal the view model's displayed temperatures. It should cover both forecast fields and the live temperature list.